Pushing an update file to a terminal breaks once the file is larger than a single socket read. The current test only sends a ten-character file, so the problem is hidden. The receiving side stops after a short read even when more data is still arriving, and it may also append stale buffer bytes. The update payload and its hash then come out wrong. Large update files need to arrive intact, and the test should prove this with a payload big enough to span several reads.

The receive loop allocates a buffer of `socket.ReceiveBufferSize` and appends `Encoding.UTF8.GetString(data)`. That decodes the whole buffer, not just the `bytes` actually received, so a partial read adds trailing zero characters. The loop then breaks as soon as `bytes < socket.ReceiveBufferSize`. A short read only means nothing more was buffered at that moment, not that the sender is finished. A large base64 file split across TCP segments therefore gets truncated. The small test payload fits in one read, so it never exposes either fault.

In the receiver I plan to decode only `data, 0, bytes`. I will exit the loop when `bytes == 0`, or after a short read followed by `socket.Poll` with a 100 ms select-read timeout that reports no readable data. Using a length prefix or a terminator would be more robust. It would also change the wire format on both ends, and a poll wait fits the existing loop with the least disruption. The cost is up to 100 ms of latency at the end of each message, and a sender that stalls longer than that could still be cut short. I accept that for now.

In the test I will repeat "ZALVOTRA 2\n" 20000 times, which is comfortably larger than one read. The hard-coded hash no longer applies, so the expected value comes from SHA-256 of the ASCII bytes, upper-case hex without dashes. The test should assert that the decoded `ZALVOTRAFile` equals the full content exactly and that `DLLHash` stays empty.